Several public identifiers in the game scripts are misspelled: the score property is "ScoreFormated", the hoop-count getter is "getSuccesfull", and the throw method is "CalculatedThrow_origonal". The typos make the code harder to search and read. These names should be spelled correctly, and every caller should be updated so the game still builds and behaves the same.

In HiScoreTable, the loop that fills each leaderboard row sets item.ScoreFormated. The string it assigns depends on the game type. For the traditional mode, the hit count comes from the top byte when azLeaderboard is non-null and from the low byte otherwise, and it is formatted against Settings.shotsTraditional. BinChallenge uses a plain ToString, and Arcade and Survival use "#,0". None of that logic needs to change. Only the property name is wrong, so I rename it to ScoreFormatted here and in HiScoreItemScript. That file both declares the property and calls it from its other setter.

A full rename is better than keeping an alias for the old spelling, because the alias would just keep the typo around. The other misspelled methods, getSuccesfull on the base game script and CalculatedThrow_origonal on the ball script, get fixed at the same time. I still need to search the project for any remaining callers. That includes any string-based references such as SendMessage or Invoke, which would not fail at compile time. The check is that the project compiles and the high-score rows show the same text as before.